The clock's one-second timer is named timerM, and its handler is OnMinuteTick. Its doc comment even admits that it "runs every second, even though the name says minute." The misleading names confuse anyone reading or testing the clock. The timer and handler should carry names that match their one-second interval, and the tests should keep working against them.

Right now InitializeComponent creates timerM with an Interval of 1000 and hooks its Tick to OnMinuteTick. That handler calls getTime, finds the leftmost digit that changed since eqTime last copied the shown time, and starts the roll animation from there. Nothing about it is per minute. The comment on OnMinuteTick says so, and so does the eqTime comment that refers to it. The cleanest fix is to rename the field to secondTimer and the handler to OnSecondTick. I'll also drop the apology from the summary and point eqTime's comment at the new handler name. Behaviour stays the same: same interval, same handler body, same place where the timer is enabled.

The catch is the tests. They reach private fields by string through Harness, for example Harness.Tick(clock, "timerM") and the timer list in Harness.Stop. The compiler won't flag those, so every "timerM" string has to become "secondTimer" or the tests will fail at runtime looking up the field. Other string-based lookups of these names probably deserve a search too. The existing tests already pin the behaviour down: a tick changes tS2 and enables animateTimer, and dismissing the alarm followed by a tick hides offAlarm.